The feature-source tree in the data name combo box lists sources, schemas, data tables and feature classes, but it never shows the extensions a drawing's feature source defines on a feature class. A user who wants to pick a join or extension has to get at it some other way. Extensions should appear as children of the feature class they extend, when the caller asks for them, and they should stay present when a geometry filter keeps that class. It should also be possible to look up such a node from an extension data name.

Right now the walker in AddSources goes from source to schema, then to data tables (style bit 0x04) and feature classes (0x08). It adds each feature class node through InsertFeatureClassNode and stops at that level. The store's schema description holds nothing about extensions. They are defined on the feature source inside the drawing's map, so the walker has to ask the map for them. It currently reads the map only to get at the GWS feature source collection.

My plan is to keep the AcMapMap in a local and add a new style bit, 0x10, for extensions. After a feature class node is inserted, I walk map.GetExtensions(source) and pick the elements whose FeatureClass text equals "schema:class". Each one gets a data node that carries an ExtensionDataName, and that node goes through NodeInserted like any other data node. I add the children only when InsertFeatureClassNode reports that it kept the class, so a class dropped by the geometry filter doesn't drag its extensions along. Putting the extensions under the class node fits the existing hierarchy better than listing them as siblings. It also lets FindTreeNode reach them by walking source, schema, class and then extension. That lookup still needs a check to confirm it handles ExtensionDataName.

Edge cases: an extension tied to a class in another schema has to be left out, which is why the match uses the full qualified string. A source with no extensions should give no children. In the test fixture the Points filter removes Monuments while Lots_Joins stays under Parcels, and the test should confirm exactly that.

For the test, I add an Extension element to the Parcels source in the drawing fixture, naming Lots_Joins on Cadastre:Parcels. I expect the tree shape to show Parcels{Lots_Joins} both in the plain InitializeTree output and after the "(Points)" filter. I also assert that FindTreeNode returns a node with the text Lots_Joins for an ExtensionDataName built from Parcels/Cadastre/Parcels/Lots_Joins. The default style bits used by InitializeTree probably need to include 0x10 so the extension shows up. That is worth checking.